The raid list summary view breaks in some setups. It throws a null reference when a prefab variant has no glow label for the chain time. It also throws when a raid entry's user has no job data while their tall avatar icon is loaded. Separately, the start time is only recorded when the escape-time label exists, so timing goes wrong in layouts without that label. The view should work with these optional parts missing.

Today the setup block resets pauseTime and pauseKeepTime, but it only records startTime = (int)Time.time inside the Label_EscapeTime check. A layout that has no escape label therefore keeps a stale or zero startTime. Any elapsed-time math that reads startTime would then be wrong, though I still need to check where that happens. startTime does not depend on the label, so I'll move it out of the check and record it every time. escapeTime and the label text stay inside the check.

In the chain-time branch, Label_ChainLimitTime is written and then Label_ChainLimitTimeGlow is written with no check. Some prefabs probably leave the glow label out, so I'll only write to it when it exists. The MM:SS format stays as it is, and exchainblock is still set either way. I'm not adding a check on Label_ChainLimitTime, because nothing suggests it is optional.

In the avatar path, the else-branch reads UserRaidListData.userData.jobData.jobAvatarId directly, and that fails when jobData is null. I'll pass 0 in that case. I'm assuming LoadAvatarTallIconAsync treats 0 as a default or empty avatar, and that needs a look. Skipping the load completely would leave Texture_UserIconTall blank, which seems worse.

Tests should cover a null glow label, a null escape label where startTime must still be set, and a user whose jobData is null, with none of these throwing.